The generated OData client classes refer to enum types such as Agency_BR by the unqualified path Microsoft.Dynamics.DataEntities. The generated code actually sits under a VALRILIA.OData prefix, so these references can resolve to the wrong type or fail to compile. Every enum-typed property needs to point unambiguously at the project's own generated types.

The Agency property and its backing field _Agency are declared as global::System.Nullable<Microsoft.Dynamics.DataEntities.Agency_BR>. That name is relative, so the compiler resolves it from the enclosing namespace outward. The project's generated types live under VALRILIA.OData, and the Microsoft.OData.Client namespace is in play too, so "Microsoft" can bind to the wrong namespace. The result is either an ambiguity or a missing type. Other files carry the same pattern for PurchInvoiceLineType, RTax25AssetProductionType, BudgetPlanColumnPeriodLength and the ByKey extension methods. In some places a bare KeyAttribute needs its Microsoft.OData.Client qualifier spelled out as well.

I am rewriting both the property type and the field type to global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.Agency_BR. The global:: prefix pins the lookup no matter what the enclosing namespace is. Adding a using alias would be the alternative, but it would not remove the ambiguity inside an identically named namespace. The getter and setter bodies are left untouched. The type must match on both the property and the field, or the assignment breaks. The test is simply that the whole generated assembly compiles and that Agency round-trips its enum value.